When a user steps forward through invoices and is already on the last document of a given year and type, the "next document" request probably comes back empty. The client then has nothing to show. The request should instead answer with the last document of that year and type. When a register is given, that means the last one within the register's number range. When the year and type have no documents at all, the answer should still be empty rather than an error. This keeps forward navigation stable at the end of a series.

GetSucc in this controller looks up the document after the current one. When nothing follows, it probably returns a result with null Data, so the client loses its place. The fix is to make GetSucc fall back to the last document of the same year and type. I'll put that lookup in its own private helper that returns the same FacileJson of FattureDb shape, so GetSucc can hand its result back unchanged. Building it into GetSucc's own query would tangle the two conditions.

The helper opens its own OdbcConnection, as the other lookups here do. It filters admin.fatture2 on fat_anno and fat_tipo. It orders by fat_anno, fat_tipo and fat_n_doc, all descending, and passes the SQL through DbUtils.QueryAdapt with 1, which probably caps the result at one row. When registro is not blank, I add a BETWEEN on fat_n_doc, bounded by DbUtils.GetFirstRegNumber and DbUtils.GetLastRegNumber. The ODBC placeholders are positional, so the parameters must go in as anno (Int), tipo (SmallInt), then min and max. The min and max parameters are added only under the same whitespace check that adds the clause. Rows are read with DbUtils.SqlRead using FattureDb.GetJoinExcludeFields, matching the existing readers. Data is created only when a row arrives, so an empty series leaves it null and RecordsTotal at zero.

GetSucc still needs its no-result branch changed to call the helper, and that branch should pass along the same registro it received. Tests should cover several things: stepping past the final document returns that document; a register range returns the highest number inside the range, not a higher one outside it; a blank register ignores ranges; and a year and type with no rows yields null Data.